Loading and saving movement documents breaks in a few places. The cancellation flag that decides whether the entry date is read does not come from the header row being loaded. The price-difference check throws when a detail's price fields are null or not stored as decimals. Looking up the header number always uses the stock-movement key, even for other document types. All three should behave correctly for each header and for every movement type.

While loading header rows, the code reads "annulation" by casting the whole _Entete to RepMetier.TClassTable and indexing it, not from the current item. Elsewhere in the class _Entete is iterated as a collection of TClassTable rows, so this probably reads the wrong record or fails outright. Whether DateEnt and _DateEnt get set should depend on the row being processed, so I read item["annulation"] and keep the same null-or-false test.

The price comparison calls det["pv"].Equals(...) before checking det["pv"] != null, so a null field throws instead of being skipped. It also unboxes det["pvht"] and det["pv"] with (decimal), which throws if the value is null or boxed as another numeric type. I put each null check before the Equals call and switch the unboxing to Convert.ToDecimal. Convert.ToDecimal(null) gives 0, so a missing pvht or pv now counts as zero instead of crashing. The Transfert branch on pa gets the same reordering. Operator precedence is unchanged, since && still binds tighter than ||, so the three alternatives keep their meaning.

The header-number accessor hardcodes "no_ent" + "mvt". Other fields such as no_entcdelien suggest the key follows a no_ent + type pattern, so I build it from TypeText. I still need to confirm that every TypeText value maps to an existing column.

Tests should cover headers with different annulation values, details with null pv, pvht or pa, integer-typed prices, ForceCreatePrix, and the header lookup for a non-mvt type.